When a caption is selected, the start and end/length time pickers are filled in through their text rather than their numeric value. As a result, the controls' numeric values can lag behind or disagree with what is displayed, and the normal value-change handling is bypassed. Any later code that reads the controls can then see stale times. Selecting a caption should reliably set the pickers' numeric values, in both the set-end and set-length modes, so that what the user sees and what the form uses always match.

Today the routine that loads the selected caption sets ignoreChangeEvents, stores the caption in c, and writes the hours, minutes, seconds and milliseconds of FromTimeOffsetted into the nud*Start controls. It does this by converting each integer to a string with Conversions.ToString and assigning it to Text. In Modes.SetEnd it does the same for ToTimeOffsetted into the nud*End controls. In Modes.SetLength it computes ts as ToTimeOffsetted minus FromTimeOffsetted and fills the end controls with that difference. On a NumericUpDown, setting Text only changes the editable text. Value is probably not updated until the control validates or parses it, so code that reads Value right after loading can see the old number.

The direct fix is to assign the integer components to Value, which takes decimal and accepts int through implicit conversion. This also removes the round trip through strings and the dependency on Conversions for these lines. I'm keeping the ignoreChangeEvents guard as it is. Setting Value raises ValueChanged where setting Text may not have, so the guard now actually matters. I still need to check that every ValueChanged handler honours it.

The main edge case is range. Assigning Value outside Minimum and Maximum throws ArgumentOutOfRangeException, whereas bad Text was silently tolerated. I need to confirm the designer limits allow 0–59 for minutes and seconds, 0–999 for milliseconds, and enough hours. A negative ts in SetLength, when the end is before the start, would give negative components and throw unless Minimum permits it. TimeSpan.Hours also wraps at 24, which is unchanged behaviour. A test should select a caption and assert that each control's Value equals the matching component in both modes, and should cover a caption whose end precedes its start.